The army-spawning code in VehicleManager uses a cryptic variable, `ddA`, for the sign that orients the squad column along its heading. The same opaque naming shows up as throwaway locals elsewhere in the vehicle, tile, building and missile code. Readers have to trace the offset helper to learn what the value means. I want these values named for what they represent, so the spawn layout and the related math read clearly. Behaviour must stay exactly the same.

Right now the spawn loop asks GetArmyInitPositionOffset for a lane offset, a yaw, and an int `ddA`. That int is -1 for BACK and LEFT and +1 for FRONT and RIGHT. The loop then places unit `count` at `ddA * (1 - count) * 8` along Z when the rotation is an even multiple of 90°, and along X otherwise. So the value is the sign of the heading along the column's axis, and it is what makes unit 0 lead. The name says none of this, and even the inline comment's example has to spell it out. I'll rename it `headingSign`. I'll do that in the local declaration, the out parameter, the four switch arms, the XML summary and the example comment, so they all agree. A plain `sign` would be shorter but ambiguous next to rotation and offset. The local starts at -1, and the helper overwrites it on the first iteration before it is ever read, so nothing changes there.

While I'm in here, I'll clean up the same kind of throwaway names in nearby code. In Helicopter, `temp` becomes `toPlayer`. In TileManager, `index2` becomes `treeIndex`. In the missile spawn, `_m` becomes `missile`. In Vehicle's tile lookup, `buildingPos` becomes `tilePos`. In Building, `vec2`, `tileX_50` and `tileY_50` become `flatPos`, `tileX` and `tileY`. Each of these is a local or out-parameter rename, so callers' argument lists stay valid. There's no new logic to test. A spawn check for each direction that army unit positions and yaws are unchanged would confirm the rename is purely cosmetic.